The update planner tests declare their own small progress reporter at the bottom of the test file, only to collect scan progress reports into a list. The test project probably already has a shared helper that records progress reports on the calling thread. Keeping a second one-off helper is duplication. These tests should use the shared recorder so there is one way to capture progress in tests.

Right now the full-check test creates a `List<ScanProgress>` and wraps its `Add` in `SyncProgress<ScanProgress>`. That is an internal class declared at the end of this file. Its doc comment says it reports on the calling thread, unlike `Progress<T>`, which posts through a synchronization context. The test then compares the list against a single `ScanProgress(1, 1, 4, 4)`. Nothing else in the file appears to use `SyncProgress`. I expect a `Recorder<T>` type elsewhere in the test project that implements `IProgress<T>` and exposes what it received as `Items`. I still need to confirm that it records synchronously, because otherwise the assertion could race.

I'll pass a `Recorder<ScanProgress>` straight to `UpdatePlanner.Plan` and assert on `scans.Items`. Then I'll delete `SyncProgress` and its doc comment so the file closes cleanly after the test class. Before deleting it, I should search the whole project for other uses of `SyncProgress`. It is declared internal, so another test file could be relying on it. The assertions themselves stay as they are: exactly one report with those four values, a single download, and the refreshed cache hash for "a.dat". That way the test still pins down the behaviour of a full check, and only the capture mechanism changes.